Every calculator page (split bill, age, unit converters, BMI, arithmetic) has its own private copy of the logic that colours the favourite star: orange when the page is a favourite, grey otherwise. The copies have already started to differ in how they look up the orange. I want one shared definition so the star behaves the same everywhere and any future colour change is made once.

In the split bill view model, a private SetFavoriteBtnTextColor takes the boolean from _appConfigService.ManipulateFavoriteCalculators and sets FavoriteBtnTextColor. It uses ResourceColor(AppColorResources.AdaptiveOrange) for a favourite and Color.Gray otherwise. The Age and UnitConverters view models have the same helper. BMI and ArithmeticCalculator instead cast Application.Current.Resources[AppColorResources.AdaptiveOrange] directly. I plan to add a bool extension in a shared Extensions namespace that returns this colour. I'll use the Application.Current.Resources lookup, since it doesn't rely on a base-class helper and the extension can't reach one anyway. A static helper class would work too, but an extension on the returned bool lets each call site stay a single assignment.

Every view model then drops its private method, adds using Extensions, and assigns FavoriteBtnTextColor directly. That covers both the toggle path and the initial checkIfFavorite path, whether the page runs it in the constructor, in OnAppearing, or in the unit converter's setup. I still need to check that ResourceColor resolves the same resource the same way the direct lookup does. If ResourceColor has a fallback, the split bill, age and unit converter pages could change behaviour. A test should pin down that true gives the AdaptiveOrange resource and false gives Color.Gray.